The CSV import into a business controller has three problems. The column mapping passed to ImportData (CSV column name to entity property name) is ignored, so a file whose headers differ from the property names, such as "Naam" for Name, imports nothing into those properties. When more than a thousand rows in a file match existing keys, only part of them are found and updated. And when the database refuses an update or insert, the import carries on, adds later rows and can still report success. Mapped columns should fill their properties, every existing row should be updated, and the first refusal should stop the import.

Right now ImportData uses objectsList as it is, so MappedColumns never reaches the key lookup or ApplyRowValuesToSbe. I'll add a small static helper that copies each row and, for each mapping whose CSV column is in the row, writes that value under the property name. The original column stays in the copy, which is harmless. A null mapping counts as no mapping, because callers such as the tests pass null. I'll map every row once, before the key search, into a list. That way a mapped key column also feeds the IN filter on keyColumnName, and the lazy Select is not re-run for every later enumeration.

The existing-row lookup asks GetSbelAsync for page 0 with a size of 1000. Any file with more matching keys than that has rows missed, and those rows probably then count as new. The IN filter can't match more entities than there are rows, so asking for objectsList.Count rows is enough. I'll use that rather than raising the constant or adding paging.

On errors, UpdateExistingRows already seems to break its loop when something fails, but ImportData goes on to AddNewRows anyway, and the insert loop in AddNewRows never checks. I'll check silverBC.Errors after each insert and break, and return from ImportData after either step if errors exist. That skips whatever follows, probably the success notice. The tests should cover three cases. A mapped "Naam" header must fill Name. A trigger that refuses one update, and a key repeated in the file with generateKeys off, must each leave only a Failed notification, and a later "Late" row must never be inserted. More than a thousand existing keys must all be updated.